The detection-capability entries in the instrument list's context menu, 检出能力(LoB\LoD) and 检出能力(LoQ), are greyed out, so users can't start LoB/LoD or LoQ verification from there. They should be clickable and open the matching verification form. A UI test should guard this.

Right now the designer sets Enabled = false on both 检出能力LoBLoDToolStripMenuItem and 检出能力LoQToolStripMenuItem, so the entries are visible but dead. The click handlers probably already open LobValidationForm and LoqVerificationForm. That still needs a look, but if so, the fix is just setting Enabled = true in the designer file. I'd rather change the designer property than toggle it at runtime, since nothing in the menu suggests these entries depend on state.

The UI test for the list already covers 检出限 and 符合率 by invoking handler names through Ui.Click. For these two items I want to go through PerformClick on the real ToolStripMenuItem from Ui.Get. That way a disabled item fails the test instead of its handler being called directly.

Inside Ui.Answering with DialogResult.Cancel, I'll record the type name of the form that opens, close the form, and assert it equals LobValidationForm or LoqVerificationForm. Cancelling should leave the report list unchanged. The existing assertion that the list holds only 乙肝表面抗原 and 梅毒抗体 then confirms no report was added.